The end-to-end job tests cover menu flows but say nothing about several in-game systems. These are the tutorial pause screen, the layered music, achievements, and a set of small scene helpers: skins, the FPS label, the hint fade, block activators, planet removal and death effects. Any of these could break without a test noticing. I want scripted play-through tests that pin down how each one behaves when a player actually plays. The game fixture and harness also need whatever fixes it takes for these tests to run against realistic scenes, such as saved data being read before the game asks for it.

The job test class drives the game through the Play harness. It starts the game, drops blocks until a condition holds, waits, clicks, holds and releases, then checks what is on screen or in static state. The last existing test clicks "Exit to menu" and checks that level 0 is loaded. Nothing yet covers the tutorial freeze, the music layering, achievements or the smaller scene behaviours. I'll add four play-through tests in the same style rather than isolated unit tests. These systems depend on timing, scene wiring and saved data, and only a full run exercises that.

For the tutorial, I drop blocks until blockProgress reaches 1, then wait. MessageFreeze should then be frozen and showing the pickups page. A hold near the bottom of the screen (0.9) must not turn the page. A hold near the top (0.1) pages to the colours page. While that hold lasts, Time.timeScale should sit between 0.1 and 0.9. On release it drops back to 0. A second hold at the top of about a second ends the tutorial: timeScale returns to 1, the freeze clears and "Tutorial_block_1" is recorded. After a restart the Tutorial object must not appear at all. This only works if PlayerData exists before anything queries it. In the Game scene it currently sits on the GUI object, well after other objects are built. I'll move it to be the first object created in the scene.

For music, I mark the tutorial as shown so it doesn't interfere. Nothing should play until MusicTrigger is entered, and then "calm-layer0" plays. After blockProgress reaches 1 and a short wait, the pinned sequence is layer0, intro, outro, layer1. That ordering only makes sense if the fixture puts the outro on the first layer and the intro on the second, so I'll rearrange MusicSet in the scene builder and fix its comment to match. The pulse curve stays on the first layer. The test then checks that layer2 and the break follow at progress 2. It checks that reaching difficulty 1 switches to "drive-layer0". It also checks that MusicPulseApply on the Tower copies the current pulse colour into its particle system and doesn't leave the material's emission colour at red.

For achievements, I seed continue settings with StartAt5, difficulty 8, score 10000 and max health 30. I click through to Continue (9x), set flawlessCount to 5 and drop until difficulty 9. Then I enter a spawned powerup clone. The test has to find a clone, and it isn't clear that the normal spawn path produces one reliably. PowerupGenerator's non-health branch probably should honour the group's spawnAtOnce, so I'll pass it through. Collecting either kind of pickup must add exactly one point to the orbs or powerups counter. The score, Reach 10x and Flawless 5 achievements must hit 100. The Achievements screen under Extras must report "Reach 10x: 100%".

The helpers test sets the Skin upgrade and restarts. It expects the gold skin active and the classic skin inactive, with the skin label's font size at 40. It sends FadeOut to Hint and checks the FPS label and the hint text at alpha 0.50. It enters an Activator and expects the plain block's Lights on and its Gate off. It sends SelfDestruct to Planet and exits the Remover. It expects StartBlock gone and no planet left active. It deals 30 damage and expects the DeathFX object destroyed within 0.6 seconds. The "send" command currently picks the first object with a matching name, even an inactive one. With several Planet instances around, that can target a dead copy, so it should only match objects that are active in the hierarchy.

Separately, PlayerData's own tests should cover tutorials and achievements surviving a restart. They should check that removing the last entry or resetting deletes the save file. They should check that achievement progress is set when the update is absolute and added to otherwise.